The record classes use versioned names such as DreamGoal2, Dream2, Metric3 and Metric2. These numbers say nothing about what each class is, which makes the code hard to read. The types should carry descriptive names, with every reference updated so the project still builds.

ImpactRecord keeps a cached master dream typed as DreamGoal2. It also remembers the id that dream was loaded for. ResolveMasterDream returns the cached object only while DreamId still equals that id. Otherwise it fetches the dream again, or keeps the cache when there is no database. The MasterDream property just calls ResolveMasterDream. The dream class is being renamed to DreamRecord, and its base from Dream2 to DreamBase. So this file's field, the resolver's return type and the property type have to follow. Nothing about the caching logic changes.

I am renaming the types themselves, not adding aliases or thin subclasses that keep the old names. Leftover names would keep the confusion alive and leave two spellings in use. Other places need the same update: TeamRole's cached dream, the dream list's CreateRecord and component type, and the selection dialog and cloner loops. MasterDream is virtual, so any overrides elsewhere probably need their signatures changed too. A full build is the real check. A test should confirm MasterDream still returns the cached instance for an unchanged DreamId and refetches once it changes.